The MainScene tests exercise the popups that the Hud and the cheat gesture open, but not the ones that appear when the scene starts. The special offer, spin wheel, daily gift, comeback reward, update reward/release news, newspapers and community news all go untested. Some of these are also wrong today. The wheel of fortune never opens at the start, even when it is ready. Reading a newspaper pays nothing. A read newspaper probably stays in the saved mailbox.

The fix should make each of these popups open when it should and pay what it promises exactly once. Each should then stay away until it is due again. The tests should drive them through taps, the way a player does.

Right now this test class loads MainScene and opens the Hud's popups and the cheat menu with taps. The quest test sets the level to at least 2, gives zero stars, loads, and takes the first visible, uncompleted active quest. Once the scene loader queues the spin wheel whenever `SpinManager.IsSpinReady()` is true, any test that loads and expects a clear screen will find a `SpinPopup` in the way. So I want a small helper that spins once if the wheel is ready. The quest test and every new test except the special offer and wheel tests will call it before loading.

The real gap is the popups queued at start. I want one test per feature. I don't want to poke manager fields, so each test goes through the same route a tester uses: the cheat gesture via `TapCells(1, 1, 6, 4)`, picking the cheat by its quoted name, turning its toggle and typing into its field when asked, applying it, and closing the menu if it stays open. That also exercises the cheat popup itself.

Some managers, such as `ComebackManager` and `UpdateRewardManager`, read their cheat settings only when the game starts. Rebuilding the whole fixture would be heavy and would reset unrelated state. Instead I'll invoke their non-public `InitializeManager` enumerator by reflection and run it to completion. The special offer test starts the Flux backend with the Packages catalogue. Because the start already ran offline, the test links each offer's `PaymentPackage` by reference id the way the manager's start does. Tapping buy should end in `PaymentFailPopup` with coins unchanged and the offer still active.

There are several edge cases. Unlimited life is a running timer, so a paid reward of that kind may read up to a minute short. The payment assertion allows that range for `UnlimitedType` and requires the exact value otherwise. The wheel can stop on the jackpot or on an ordinary slice. I identify the package either by `IsJackpot()` or by matching the reward popup's text. I then advance server time by `GetTimeInterval()` to check the next day, and restore real time afterwards. Every test that changes the level restores it. The comeback and update tests clear their cheat PlayerPrefs, and the comeback test ends unlimited life. The backend is stopped only if the test started it. At level 3, booster claim popups may come first, so I hide them before checking the two community news items.

Other parts have to move with this. `MainSceneLoader` needs `SpinManager` injected and should queue `SpinPopup` at 800, after the booster claims. `NewspaperPopup` should commit the newspaper's rewards when it opens and submit them on close. The Hud should remove a read newspaper through the manager rather than straight from the `MailboxNewspapers` list, so that the saved mailbox probably updates too. The scene table needs placeholders for the wheel's four slices, the jackpot's five reward slots and the reward tween prefabs. It also needs animator controllers that fire `OnWinAnimationFinish` and the daily gift's `OnEnterAnimationFinish`.

The tests should pin down several things. Special offers 1 and 2 show the package price and answer unpaid. The wheel opens when ready, pays the package it stops on, and stays closed until its cooldown is over, across two days. The daily gift opens from its ready button, pays on close, and its button disappears. A comeback claim gives about an hour of life, and the Hud's "Time" label shows it. The release news pays its pack once and does not return. Two 100-coin newspapers each pay once, leave the saved "NewspaperManager.Mailbox" key, and hide the button. Community news closes with its button. No logged errors occur in any of these tests.